In the world leaderboard, the players loaded above the current position appear in the wrong order: each batch fetched from the cloud ends up upside down at the top of the list. The list should stay continuously sorted across the initial load and later loads.

When the world list loads, the "prev" query's results are cast to User and inserted at index 0 of m_players under m_mutex. The same happens in a second place further down, where another batch is prepended. InsertRange keeps the source order. The query probably returns the players nearest to the current position first, since it walks outward from it. Prepending that sequence as-is puts the nearest player at the very top and the farthest one next to the existing entries, so each batch is flipped.

The simplest fix is to reverse the sequence before inserting, in both places, rather than changing the query's sort order. The query order probably matters for the limit, so that it picks the nearest neighbours. Reversing an empty result still inserts nothing. A test should load a known set of scores and check that m_players is monotonic across the boundary between the prepended batch and the rest.